The public loader on LocomotiveProgrammingFile in BrilaTor.Files is misspelled "LoadFromSteam" instead of "LoadFromStream". Every caller has to use the typo, and it reads as a mistake. Callers should be able to load a project file from a stream under the correctly spelled name.

Right now LocomotiveProgrammingFile.LoadFromSteam takes a Stream and returns the loaded file. Its summary says it returns null when the stream holds no project file. The name is a typo, and it has spread to every caller: the open-file path in the PriteDor views and the save-then-reopen helpers across the test projects. The fix is to rename it to LoadFromStream and keep the signature, the body and the null-on-failure behaviour as they are. I am not adding a second method or an obsolete alias. The typo should not live on, and the callers I know of are in this solution, so a straight rename is cleaner. Whether anything outside the solution calls it still needs a look.

Every call site has to move along with the rename: the view that opens a picked file, and the test helpers Reopen and SavedAndOpened, plus the inline reopen calls. The existing tests already cover the behaviour. The save/reopen round trips check that values persist, and one test checks that a stream of non-project bytes gives null. Once they call the new name, they show that the rename changed only the name.